The static-file route under /assets can return files from a sibling directory of the web root when that directory's name begins with the web root's name (for example "web" and "webx"). Such requests should get 404 like any other request outside the web root. That way only files inside the web root are ever served.

ServeSafeStatic takes Path.GetFullPath(webRoot) as rootFull, combines it with relPath, normalizes the result and accepts it if it starts with rootFull. The prefix check works on raw strings with no separator at the end of the root. So a candidate like ".../webx/secret.txt" passes against a root of ".../web". Path.Combine also discards rootFull when relPath is rooted, so a rooted request path reaches an arbitrary absolute candidate, and the prefix check is the only guard. The fix is to make the root end in exactly one separator: I trim any trailing separator with Path.TrimEndingDirectorySeparator, then append Path.DirectorySeparatorChar. That also covers a configured web root that already ends in a slash, and it leaves the OrdinalIgnoreCase comparison and the File.Exists check alone. I also update the comment.

Comparing whole path segments would work too, but a separator-terminated prefix is the smallest change. It also keeps the existing ".." handling, since GetFullPath still runs first. In the test, next to the encoded-".." case, I write "webx/secret.txt" beside the web root and request it through /assets with the fixture's absolute directory. It must return NotFound.